Some spots in the code spell out names in full, or wrap things in casts and explicit constructions, even though the usual short form works in that file. The result is noisy and inconsistent. I want the redundant qualification and wrapping dropped so the code reads uniformly, with no change in behaviour.

In DesktopHost, occludingWindows is declared as a List of System.Drawing.Rectangle, but its initializer already uses the bare Rectangle. So the short name already resolves in this file, probably through a using directive, and the long form adds nothing. The reload callback passes new Action(ReloadDisplays) to RunUserAction. C# converts a method group to the delegate implicitly, so the explicit wrapper is just noise. Dropping it should pick the same overload, but I still need to check that RunUserAction has no other overload that could make a bare method group ambiguous. The same tidy-up is being done in other files. There, full System.Drawing.PointF, InteropServices exception and HashSet names are shortened, a temporary timestamp local is inlined, and the process-id comparison is reworked so it compares a uint with a uint.

Nothing in this file changes behaviour, so there is no new test to add. The check is that the project still compiles with no ambiguity. Rectangle must bind to System.Drawing and not to some other type of that name. The existing tests covering reload and occlusion should pass without any change.